Two layout and editing problems affect this grid control, which has side buttons. When Add or Delete switches between icon mode and text mode, the button column is placed using the button's previous width. The grid and buttons come out misaligned until a second relayout. Separately, in double-click-editable mode, rows that are meant to be locked still get editable cells. Users can then change content that should stay fixed. The buttons should line up right after the mode change, and locked rows should stay read-only.

In the layout routine, nBtnCol is computed as this.Width minus BtnAdd.Width, and the comments say the button column aligns to the wider of Add and Delete. The code that sets BtnAdd.Width and BtnDelete.Width for icon or text mode only runs later, after the curY and bNoBtnVisible logic. The column position and grid width therefore come from stale widths. Take the comment's example: Width 541 with Add at 90 gives nBtnCol 451. After switching Add to icon mode (44 wide), the first layout still uses 90. It only corrects itself on the next call. The fix is to set the widths at the top, right after m_nColWidth is clamped to at least 1, and before nBtnCol is computed. I'm moving the block rather than duplicating it so the widths have a single source. Setting the widths has no dependence on curY, so moving it earlier changes nothing else.

In the row-building code, m_bDoubleClickEditable alone decides whether a row gets an editable cell, either CELL_LIST_RW in combo box mode or its counterpart. Locked rows, those with nLineNo below m_nLockedRows, should not get one. So the condition also requires nLineNo >= m_nLockedRows. The else branch probably then supplies a read-only cell; I still need to check that it handles combo box mode sensibly.

Tests should check that a single layout after toggling icon mode puts the grid width at nBtnCol minus m_nBtnHorizontalPadding with the new width. They should also check that rows below m_nLockedRows are not editable, with m_nLockedRows at 0 leaving every row editable.